In ZPL templates, a ^FX comment that is not closed by ^FS is rejected, and when it is followed by a later field the comment swallows everything up to that field's ^FS. Comments should end at the next command, whether or not ^FS closes them, and never appear in the compiled output. The next command should then compile normally.

Right now the compiler handles FD and FX the same way. After the command, it searches for the first "^FS" and treats everything up to it as the data. It then skips past those three characters. For FD that is right, because field data runs until ^FS. For FX it is wrong. A comment such as "^FX price label\n^FO20,20^FD...^FS" would consume the ^FO and the ^FD, and the label would lose its field. A lone ^FX with no ^FS anywhere after it throws "ZPL FD/FX requires ^FS."

I'll keep FD unchanged. For FX, I'll look for the next '^' or '~' instead, the same search the generic path already uses. After that point I only skip three characters if the text there is really "^FS", so "^FX closed^FS" does not leave a stray ^FS in the output. Otherwise I continue from the next command. One edge case remains: an ^FX at the very end with no command after it still throws. Tests should check that a comment followed by ^FO/^FD keeps the field, and that a comment closed by ^FS drops out cleanly.